Instrument faults live in a separate in-process set, apart from the flight model's variable store. Faults raised through the flight model never reach the instruments. The instruments should report a fault when the flight model's variable "Fault." plus the fault's name has a value above zero. That keeps a single source of truth for the fault state.

At present InstrumentFaults keeps its own HashSet of InstrumentFault, guarded by a lock. Get checks membership in that set, and Set adds or removes entries. Anything the flight model's variable store holds about faults is never consulted, so the instrument side and the model can disagree. I'll drop the set and the Set method. Get will look up UserAircraft.Instance's variable named "Fault." plus the enum's name, for example "Fault.GyroSpinning", and treat a Value above zero as the fault being in force. I'm not mirroring the variable into the set on each frame, because a copy would only bring the drift back.

If the variable has never been written, GetVariable probably returns null. The null-conditional then gives a lifted comparison that evaluates to false, which is the right default. Any callers of Set still need a look, because they now have to write the variable instead. A test should pin that a missing variable reads false, that 0 reads false and that 1 reads true.